This Trend source file no longer builds cleanly. Several of its import directives name things that are not namespaces, or that are probably unused or do not resolve. The file should compile again with only the imports it needs, without changing any runtime behaviour, so the viewer project builds.

The file imports `GalleRex.Elvivia.SW1DNN_VIEWER.Common.FileUtil` as if it were a namespace. The same kind of import of `Common.Define` is being turned into `using static` across many files, so `FileUtil` is probably a static class under `Common` rather than a namespace. A plain `using` of a type is a compile error. The other imports here (`Common.Log`, `Common.Util`, `Common.Model`, `Common.Define`, `Common.Setting.SettingInfo`, `Common.Exceptions`, `Common.Util.Converter`) look like leftovers that either do not resolve or are not referenced.

I could prefix every `FileUtil` member with the class name, but `using static` keeps the call sites untouched. I'll drop the stale imports rather than guess at replacements.

`Define` is no longer imported in this file, so I still need to check that nothing here relies on its members. If something does, it needs a `using static` too. I also need to confirm that bringing `FileUtil` members into scope doesn't clash with other visible names, such as the `DrawUtil` alias or the `BaseExtensions` helpers. The sibling files need the same cleanup. The real test is that the project compiles without unresolved or type-as-namespace errors, with behaviour unchanged.